The letter-template loading code stores the template's raw bytes in a variable called `test2`. The name is a leftover that says nothing about what it holds. The variable should get a name that says it holds the template file bytes, so the load-and-write path is easier to read and maintain, with no change in behavior.

Where the template loads, the code reads the `letter_template_file` column from the first row of `dtTemplate` into a byte array named `test2`. That array is used in two places. It is decoded with `Encoding.Default` into `asciiString`. It is also passed to `LetterGen.WriteTemplateToFile` along with `WordEditingTemplateFile`, after which the temp-file stamp is taken. The name `test2` looks like a scratch name. Anyone reading the Word editing path has to trace it back to learn that it is the template payload.

I'll rename it to `templateBytes` and update both uses in this method. I'll keep it as a local rather than reading the row column twice, so the decode and the file write keep using the same array. Nothing else changes: not the encoding, not the order of clearing, writing and stamping, and not `currTemplateId`. A tidy-up of vague names like this is probably happening in other forms too. The rename has no runtime effect, so a successful build plus one manual template load and Word edit is enough to confirm it.